The broker builds the WireGuard tunnel config path and the tunnel-service uninstall call inline in several places: where the tunnel is installed, in the recovery path, and in the shutdown cleanup. The copies are identical today, but if one is changed and the others are not, recovery could delete the wrong file or cleanup could target a different tunnel than the one installed. The path and the uninstall command should each be defined once, so installing, recovering and cleaning up always agree on the same file and tunnel name. Behaviour should not change.

Right now three code paths repeat the same details. The install step sets `file` to the temp-directory path built from the `Tunnel` name plus ".conf", writes the config there and runs wireguard.exe with "/installtunnelservice". The recovery branch runs wireguard.exe with "/uninstalltunnelservice" and `Tunnel`, catches InvalidOperationException to report that the tunnel was not found, and then deletes the same path, which it builds again by hand. The shutdown cleanup runs the same uninstall command again, only when `installed` is true. Nothing is broken yet. The risk is that a later edit to one copy, such as a different folder or file name, leaves recovery deleting a file that install never wrote.

I'm adding a `TunnelFile` property that computes the path from `Tunnel`, and an `Uninstall()` helper that wraps the uninstall call. It returns Exec's Task<string> unchanged, so callers still see the same exceptions. A static readonly field would fix the temp path when the type is initialised, while a property evaluates `Path.GetTempPath()` on every access, exactly as the inline code does now. The install command runs only once, so I leave it inline instead of wrapping it too.

What must stay the same: recovery still catches InvalidOperationException from `Uninstall()` and still deletes the file whether or not the uninstall succeeded. Cleanup still awaits the uninstall inside its try/finally. A test should check that the recovery path deletes exactly the file the install step wrote, and that cleanup's uninstall targets the same tunnel name. The user-facing message strings stay untouched.